In the part list, continuous parts have "continuous" written into the wrong column. For a rotated part it replaces the description, and for an unrotated part it replaces the width. Users lose information and cannot tell which side of the label runs continuously. The marker should go in the dimension column for the continuous side, with the name, description and the fixed dimension left as they are.

When the part list fills a row for a continuous part, it writes "continuous" into a sub-item chosen by the Rotated flag. A rotated part uses index 1 and an unrotated part uses index 2. The row holds the name at 0, the description at 1 and the two dimensions after that, so both indexes are one column too low. The rotated case overwrites the description, and the unrotated case overwrites the width while the length column keeps its number. The fix is to move both indexes up by one: 2 when rotated and 3 otherwise. I keep the existing branch on Rotated and change only the two numbers. Working the column out from the headers would do more than this needs.

The test should cover both orientations in one list. I plan to copy CT-100 through PartsDBMgr as a rotated CT-100R, set inches, and populate Thermal/Continuous. Then I compare the first four sub-items of each row, ordered by name. CT-100 should read 1.000 then continuous. CT-100R should read continuous then 2.000. Joining the rows into one string shows both columns in a single assertion. The test adds a part to the parts database, so I still need to check that tests do not share that state.